Surprise pickup pops (the gold and diamond "+N" labels) often never appear on screen. The first few are pre-built but never handed out, and every extra one made on demand is hidden and placed at the screen centre rather than where the pickup happened. Players should see a pop at the pickup's position each time a surprise is collected, like the ordinary gold-gain pops.

Right now the initialisation loop puts each pre-built surprise pop into `surpriseActiveNum` instead of the idle list `surpriseUnActiveNum`. So `ShowGetSurprise` finds no free pop and grows the pool until they fade and are recycled. The growth branch then makes things worse in two ways. It sets `tmpGold.active = false`, so the new pop is tracked as active and fades out without ever being seen. It also sets `localPosition` to zero, not to the pickup position. The gain pool already starts its objects in the idle list, and the surprise pool should work the same way. The fix is to register the pre-built objects as idle. For a grown pop, I'll activate it at once and place it at `pos.x * 480, pos.y * 320`, which probably matches how `pos` is read elsewhere in the class. The idle-reuse path still needs a look to confirm it uses that same mapping.

I don't want to hide the bug by always growing the pool. Reusing idle objects is what keeps the recycle-on-fade logic meaningful. There are two edge cases. When all pre-built pops are busy, growth must still produce a visible pop. The `type == 1` sprite choice must stay as it is. A test should collect more surprises than the pool's initial size. It should then check that each pop is active and sits at its scaled position, and that the idle list is drawn down before any growth happens.